The signature pad wrapper cannot be properly built or torn down. Destroying it leaves its signature form alive, so a window opened as an independent window lingers after the host releases the wrapper. Create and Destroy should give a fully set-up wrapper and free its dialog.

PxSigPadWrapper holds a PxSignature.PxSigFormClass instance, a PxSigPadCallbacks object and the parent IPxSigPadCallbacks. Nothing in this part of the class builds them from a parent, and the class is not IDisposable. Destroy probably works as it does in DeviceRegistrationWrapper: it calls Dispose only when the wrapper is IDisposable. Here that check fails, so SigFormDlg is never disposed.

I will add an internal constructor that takes the parent, stores it, wraps it in PxSigPadCallbacks and creates the form class. I will also implement IDisposable, with Dispose disposing instance.SigFormDlg. This keeps Destroy's cast-and-dispose pattern, the same one used for FormBuilderWrapper and DeviceRegistrationWrapper, instead of a special case. I still need to check that Create calls the new constructor. A test should load the six values, show the pad, then call Destroy and assert the dialog is gone from Application.OpenForms. It should also cover the independent-window case.